Source files in the Elnerex.SharePoint.ConnectSP namespace each start with the same long boilerplate block of using directives, and most of those namespaces are never referenced. SPCommonTasks only needs System. The import lists should be trimmed to what each file actually uses, so the real dependencies are clear and editor warnings go away.

SPCommonTasks opens with a copy of the shared block of using directives. That block pulls in System.Web, the UI and HtmlControls namespaces, SessionState, Data, Drawing, Xml.Serialization, System.IO and several SharePoint namespaces, including Administration, WebControls, Utilities and WebPartPages. It looks like it was pasted across the project. For this class I intend to keep only System. That presumes none of its members name a type from the other namespaces without qualifying it, or use an extension method from them. I still need to check the body for any SP*, Path/Stream or generic collection usage before I drop those namespaces. If one is used, I'll either keep that directive or fully qualify the type.

NewMenuControl and the other class in the same namespace get the same treatment, each keeping only what its body uses. Unused usings have no runtime effect. The real test is that the project still compiles without new errors and the existing behavior is unchanged.